The card pack preview lets players rearrange the cards they just opened by dragging one card onto another's slot. Nothing checks that this works, even though CardPackPopup reaches the drag and drop components on each card with GetComponent. We need coverage that a dragged card floats above the others and hides its front, that a slot lights up and animates while a card hovers over it, and that dropping swaps the two cards' parents, rows and groups and refreshes the popup's message. We also need coverage that dropping a card onto itself changes nothing.

This test class covers components that only a scene, a prefab or an animation places. Each test puts one into the engine host and drives it directly. The card objects in the card pack preview carry DragMe and DropMe, and CardPackPopup gets at them through GetComponent, so no scripted code path ever constructs them. That means no existing test exercises dragging and dropping cards. A regression in the swap logic, the sorting order changes or the highlight colour would go unnoticed. I want one test that walks a whole drag from begin to end.

My setup is to fetch the CardPackPopup from PopupManager and give it a known messages array, so I can check the message the drop produces. I build two row transforms and open three CardObject prefabs. Two go in row 0 and group 0, and one goes in row 1 and group 1. Each card gets a sprite loaded from the standard card images so the Image is not empty. A Step lets the components run their startup. Instead of simulating input, I call the handlers directly with a PointerEventData whose pointerDrag is the dragged card. That is the same pattern the other tests here use: call the lifecycle methods and assert on state. To check for the floating icon I look for a child named "icon", which needs System.Linq. Reading Image and its sprite needs UnityEngine.UI.

During the drag I assert that the icon child exists, that the card's Canvas sortingOrder is 67, and that frontImage is disabled. Pointer enter on the target slot should change containerImage.color away from white and fire the "upDown" trigger on that card's Animator. Next come the drop, end drag and pointer exit, followed by a Step. At that point the cards should have swapped parents, and c should report RowIndex 0. The groups should read (1, 0). The popup's previewMessage should hold the configured message. The slot colour should be back to white, frontImage enabled again, sortingOrder back to 62, and the icon gone. I take these numbers to be the values the components set. If they don't match, the test will say so and I will look at DragMe.

The edge case is a drop onto the card's own slot. I clear the preview message, then call OnDrop on b with pointerDrag pointing to b itself. I expect b to stay under row 0 and the message to stay empty. Because nothing was swapped, no new message should appear.

I close with the file's usual assertion that EngineHost.Exceptions is empty. That catches any failure thrown inside a handler that no other assertion would reveal. No production code needs to change for this test. It only pins down behaviour that should already be there.